Several identifiers and comments in the viewer code have spelling mistakes. They include a misspelled constant for the simulation-parameter substring length, a misspelled property-change notifier method in the chart series view code, and a typo in a comment about strange simulation values. Correct the spellings so the code reads cleanly and can be searched reliably. Behaviour must not change.

This viewmodel has a private constant, SimulationParamaterSubstringLength, set to 3. It is used to take the first three characters of selectedCurve.Value as the simulation parameter. The monitoring loop also carries a comment, "stange simulation values", beside the check that breaks when a value exceeds 800. I am only fixing spelling. The constant's value, the substring call and the 800 threshold all stay exactly as they are. Because the constant is private, renaming it here only needs its single use in this file updated.

The series view class has a public method called OnPropertyChagned. Every property setter there calls it, and a doc comment mentions it by name. Renaming the method to OnPropertyChanged means updating all six setters and the comment together. Since the method is public, other callers may exist, and I still need to search the project for them. The string literals passed to it ("Type", "Source" and so on) must stay unchanged so bindings keep refreshing. A build is the main check. A small test that each setter raises PropertyChanged with the matching name would be a useful guard.